The hero animation script keeps its SuperSprite component in a field named packedSprite. That name suggests a different sprite type and misleads anyone reading the code. The field should carry a name that matches the component it holds, and the same goes for the similar local in the test script. This is a naming cleanup. Animation behaviour must stay exactly the same.

In heroAnimation, Awake fetches the SuperSprite component twice. It goes once into tmpAnimationObject and once into packedSprite, so both fields refer to the same component. The delayed start coroutine uses packedSprite to play "move" and pause it at once. Update uses it to read GetCurAnim, which may be null. The field's type is SuperSprite, but the name reads as a PackedSprite, and that invites confusion. I'm renaming the private field to superSprite and updating every use in Awake, the coroutine and Update. I'm leaving tmpAnimationObject alone. Merging the two fields would be a behavioural refactor, not a rename.

Because the field is private, any other reference to it could only sit in this class. Subclasses can't see it, even though Update is virtual. The test script has the same local naming, so I'm renaming it there as well for consistency. Nothing at runtime changes. The component lookup and the PlayAnim, DoAnim and PauseAnim calls stay identical. Compiling and confirming that the sprite still starts paused on "move" is the check that matters.